On the birthday invitation designer, the table number label shows "Table No " followed by the number. When auto-fit (checkBox1) or wrapping is applied, the label is sized as if it held only the number. The prefix then gets clipped or wrapped badly. The label should be fitted and wrapped to the full text it actually displays.

Right now the table number branch sets control.text to "Table No " plus tableno, and stores tableno in str13, which the tracker only checks for emptiness. It then measures only tableno with graphics.MeasureString, both for num2/num3 and for num36/num37. When birthdayinvite.brdyinvite.checkBox1 is checked, controlsize gets those widths. Otherwise wraptext gets the centred-format measurements. Either way the control is sized for a string several characters shorter than the one drawn, so the visible label overflows or wraps early. The comment above the measurements even documents this mismatch.

The fix is to measure control.text in all four MeasureString calls and update the comment to match. I am leaving str13 alone because the tracker only needs a non-empty value. Measuring "Table No " separately and adding widths would ignore kerning and the StringFormat, so measuring the real string is simpler and exact. Other label types in this method probably follow the same pattern and may be worth checking. A test should confirm that with checkBox1 checked the control width equals the measured width of "Table No " plus the number, and that wraptext receives the same full-string measurements.